The MIME-type lookup in the file dialog code spells out fully qualified names such as System.IO.Path and Microsoft.Win32.Registry inline. That makes it noisy and out of step with the rest of the code, which relies on short names. It should read consistently without changing behaviour.

The lookup gets the extension with System.IO.Path.GetExtension, lowercases it, and opens that subkey under Microsoft.Win32.Registry.ClassesRoot. If there is no class entry, or the entry has no Content Type value, it falls back to "application/unknown". Nothing here is broken. It is a readability cleanup, in line with the same shortening in the shell-info code, where UnmanagedType, IntPtr.Zero and Path are now written unqualified. I will switch to Path, RegistryKey and Registry. That only compiles if the file imports System.IO and Microsoft.Win32, so I need to check the using block and add whichever is missing. I also need to check that no local member named Path or Registry shadows the namespaces.

I am deliberately keeping the logic as it is, including the empty-extension case, where an empty subkey name gets opened. Fixing that would be a behaviour change, not a cleanup. A test should show that a known extension still maps to its registered Content Type, and that an unknown extension or a name with no extension still returns "application/unknown".